In the tests for the auto-censorship settings dialog, the helper that opens the form is named ShowDialogForm, yet it calls Show and not ShowDialog, so the form opens modeless. A reader can take the name to mean a modal ShowDialog call and misread what the tests do. Rename the helper so its name matches what it does, with no change in test behaviour.

Right now the helper gets the form instance from Skat.My.MyProject.Forms.frmconfautocensura, calls dialog.Show(), and returns it. The name ShowDialogForm hints at the modal ShowDialog path. A modal call would block the test until the form closes, and nothing in these tests sets up a way to close it. So the name tells a reader something the code does not do. That matters here because the tests read Visible on txtsenhaantiga and then call Submit on the live form. Those steps only make sense with a modeless form. A plain, verb-first name such as OpenDialog says what happens without pointing at ShowDialog.

I'm only changing the name. The body stays as it is: the same Show call and the same instance from My.Forms. I could instead switch to ShowDialog so the old name became accurate, but that would change how the tests behave and would probably make them hang, so I'm ruling that out. Each call site changes with the helper: FirstPasswordIsWrittenWithoutAskingForAnOldOne, PasswordIsChangedWithTheOldOne and RefusalsLeaveTheFileAsItWasAndTheDialogOpen. I'll search the test project for any other caller of the old name. No new test is needed, because the existing assertions on the config file contents and on txtsenhaantiga visibility still pin down the behaviour.